The tendering business transaction files in the BLTemplate entities, including the partial class CreateBuyerDossierAndProcedureFromExternalIntegrationBusinessTransaction, have built up many using directives for namespaces they no longer reference. Some point at Translator, culture, archive, security, supplier and validator namespaces. The clutter hides which dependencies each file really has, produces unused-using warnings, and couples these files to projects they don't need. The import lists should be trimmed to what each file uses, with no change in behaviour.

This partial class of CreateBuyerDossierAndProcedureFromExternalIntegrationBusinessTransaction imports a long list of namespaces inside its namespace block. Several of them look unrelated to what this part of the class does: Fenlalio.CommonLibrary.Translator.Common, Entities.Culture, Meta.Datasheets and Entities.Archive, the Marketplace Suppliers and Security namespaces, Community.Security, the Engine Suppliers namespace, CommonBusiness.Entities.Utils, and the InterfacePPCValidator MetaModel. Sibling transaction files in the same namespace carry the same kind of leftover imports, so I plan to clean them in the same pass.

I'm removing only the directives that nothing in the file resolves through. I keep the aliases, such as BLTemplateTransactions, BLTemplateResources and the ExternalIntegration aliases, along with the namespaces that still supply types: Tendering, TenderingSupport, Eauctions, the MetaModel namespaces and the Translator service contracts. The partial class and its generated base still need a look for any extension methods or attributes that come in only through one of these namespaces. An unused-using analysis won't flag those, but dropping the import would still break the build. With two namespaces that hold types of the same name, removing one can also quietly change which type a name resolves to, so I want to confirm that ambiguous names still bind to the same type afterwards.

I'm not going to delete project references as part of this work. Other files in the assembly probably still use those namespaces, so that belongs in a separate step. The risk stays at compile time. A clean build of the project, with no new errors or warnings and no change in which overload or type each name resolves to, is the main check. The existing tests for the external-integration dossier and procedure creation should pass unchanged.